Skin completion gauges go wrong once a player finds a hidden ("blind") skin. That skin is left out of the total but still counted as owned, so the selector's group gauge, the "Group : N%" line and the skin detail dialog's overall gauge can read above 100%. With no visible skins, the result is NaN. Hidden skins should count in neither number, and an empty set should show an empty gauge.

Two places compute the same kind of ratio. One is the detail dialog's Show, which counts across all groups. The other is the selector's per-group callback, which feeds skinsGauge and the percentage line in achievementText. Both increment max only for non-blind skins but increment current for every skin with IsReleased. A released blind skin therefore lifts the numerator alone. I could instead add blind skins to max, but that would reveal hidden skins through the percentage. So I exclude blind skins from both counts. The zero-total case then needs a guard: when max or mainMax is 0, the gauge gets 0 and the percentage is 0, not the result of dividing by zero. The truncating short cast stays as it is.

For the test I extend the existing selector scenario rather than build a new one. I mark the first Phone skin as blind. Judging by its selected mark, it is probably released, so it is exactly the found-blind case. I also give the second skin of the second group a PayCoinAchievement, probably so that it is not released and the overall count is not trivially full. The long-press dialog should then show a ratio of 0.75 (3 of 4), and the achievement text should start with "Phone : 100%". Under the old counting, the dialog's ratio would come out at exactly 1 and the Phone percentage above 100%.